The gameplay code is full of explicit casts that do nothing. Examples are casting Actor.Scene.StageMap to the StageMapDrawable type it already has, and casting get_effect results to ModelEffectNode. These casts clutter the code and hide the real types of the APIs. They also make readers wonder whether a narrowing or base-class conversion is intended. I want these pointless casts cleaned out of the block and enemy actor code, with behaviour left exactly as it is, so that the code reads plainly and matches the declared types.

In this file, stage-map lookups cast Actor.Scene.StageMap to LaSys.StageMapDrawable, and effect lookups cast ParticleExecute.ModelEffectPlayer.get_effect(...) to LaSys.ModelEffect.ModelEffectNode. That happens for BreakBlock in two places and for BrakeStar in one. From how the sibling files use these APIs, StageMap probably already has the type StageMapDrawable, and get_effect probably already returns ModelEffectNode. If so, the casts are identity conversions. They add nothing at runtime and only cost readability.

I'll drop each cast rather than introduce helpers or change declarations, because the smallest edit keeps behaviour identical. One thing needs care. Where a local uses var, such as in hit_missile and near the BrakeStar node, removing the cast lets the inferred type become whatever get_effect actually returns. That is only the same if the return type really is ModelEffectNode. I still need to confirm that get_effect's declared return type matches. Otherwise var would infer a base type, and calls like AddParticle could fail to compile or bind differently. The same check applies to StageMap. The null checks on the effect nodes stay as they are. hit_missile still calls AddParticle with no null check, which is unchanged by this work.

The same cleanup runs through other actor files. There the casts go on get_effect results, a (float) cast goes on an s_afTimeLimit lookup, casts to StageMap go before get_position/get/set calls, and one goes on MathHelper.Pi. Those all have to land together so the codebase stays consistent. No behavioural test is really needed. A clean build is the main check, along with confirming that block breaking still plays the BreakBlock and BrakeStar particles and that the stage tile index computation still works.